The spread footing add-in still reaches for the footing's identification data (name, count, element and reinforcement flags, defaults) through an old member of its data object. It should use the identification member the data object now exposes, so that picking the element, resetting defaults and generating drawings work again. Separately, spread reinforcement in the generated drawing gets the wrong anchor length. The drawn bar's anchor length should follow the spread's across length, so that the drawings match the designed reinforcement.

Three places in this class read identification fields through `data.dataMain`: `PickElement` passes `AddElement` and `Name` to `CalcDrawUtils.CheckDBAndShowErrors`, the defaults routine calls `SetDefault` on it next to `FootingGeometry.SetDefault`, and the drawing step feeds `Name`, `Count`, `AddElement` and `AddReinf` into `CalcDrawUtils.CreateRCADDrawingData`. `SpreadFootingData` probably exposes this group as `Ident` now, which would leave these references stale. No other file needs to change for this, which suggests `Ident` already exists with the same members.

I plan to point all three places at `data.Ident` and keep the arguments and their order exactly as they are. I won't add a forwarding `dataMain` property on the data class. That would keep two names for one thing, and the rename belongs to the data type. Before relying on the compiler, I still need to check that `Ident` has `Name`, `Count`, `AddElement`, `AddReinf` and a `SetDefault(InterfaceType, UnitsSystem)` with the same meaning.

The second issue is in the method that builds the reinforcement data for the drawing dictionary. It sets `Layout`, `EdgeDistance`, `Length` from `LengthAlong`, then sets `AnchorLength` from `spreadParams.AnchorLength`. For this bar type the drawing should take the anchor length from the spread's across length. I'll assign `spreadParams.LengthAcross` there and leave `Length`, `BarNumber` and the `order` increment untouched. It is worth checking that `LengthAcross` is in the same units as the other lengths, so the drawing isn't off by a factor. I also want to confirm whether anything else still reads `spreadParams.AnchorLength` expecting it to reach the drawing.

A test should build drawing data for a spread whose `LengthAlong`, `LengthAcross` and `AnchorLength` all differ. It should then assert that the resulting `AnchorLength` equals `LengthAcross` and that `Length` still equals `LengthAlong`. For the identification side, a check that `PickElement` and `CreateRCADDrawingData` receive the name, count and flags set on `Ident` would pin the wiring down.